The progress-completion handlers in the planning algorithm adapter window store each status message in a single-use local, such as statusUpdMsg1 or statusUpdMsg2, only to pass it straight to UpdateProgressBar. These throwaway, numbered variables add noise and make the handlers harder to read. Tidy them up without changing behaviour or the messages shown.

In the completion path and in the UNLOCK_STOP_BUTTON_PERCENTAGE case, the code calls e.UserState.ToString() into a local and immediately hands it to UpdateProgressBar, with percentage in the first case and 5 in the second. Nothing else reads those locals. I want to pass the expression inline. Evaluation order and the values passed stay the same. A null UserState would still throw at ToString() exactly as it does now, so I am not adding any null handling in a pure cleanup. The default branch builds statusUpdMsg from String.Empty and probably assigns it conditionally, so it is not a single-use pass-through and I leave it alone.

The report-generation window in the UI namespace uses the same pattern. There, userState, userState2 and userState3 hold resource strings for the calls to UpdateProgressBar(10, …), so I inline those too for consistency. No behaviour changes, so I do not need a new test. Existing runs should still show the same progress percentages and status texts, including the 5% message when the stop button is unlocked.